The On.MainMenuOptions hook class exposes hook events, but the delegate types those events need are not declared. Mods cannot write handlers for ConfigureNavigation or the constructor with a matching signature. The same gap exists for other hooked classes. Those delegate types should be available so that hooks compile and can be used.

The On.MainMenuOptions class has hook event accessors that pass handlers to HookEndpointManager. The code just before the end of the class sits inside a nullable-warning pragma region. The orig and hook delegate types for ConfigureNavigation and the constructor are not declared in this class, so the event signatures probably do not resolve, and users cannot write a handler with the right shape. I will declare orig_ConfigureNavigation and orig_ctor, each taking the MainMenuOptions self. Then I will declare hook_ConfigureNavigation and hook_ctor, each taking the orig delegate plus self.

Each delegate gets EditorBrowsable(Never) so it stays out of IntelliSense. I place them after the pragma restore and keep them nested inside the class. That way the hook names resolve the same way they do in sibling files such as VideoMenuOptions, where I make the same addition. A compile check of the whole hook assembly is the real test. A small test that subscribes a lambda to each event would confirm the signatures match.